The pressure linear trend control misbehaves when it is queried a second time, especially over a range that is not a whole number of days. Readings on the end date should get their own slot, readings before the start should be left out, earlier results and legends should not carry over, and the chart should still draw.

The existing test queries the pressure trend once, checks the strip lines and renders a PNG, so reuse of the same control is never exercised. I suspect two separate faults. First, the number of day slots is probably computed from a truncated day span, so a range like 20:00 on 3/5 to 06:00 on 3/7 gets one slot too few, and the 3/7 reading is dropped even though its date falls on the end day. Second, calling ExeQuery and showChart again probably leaves earlier series points and legends in place, so a second legend appears and the slot values mix old and new data. I'd rather compare readings by calendar date at both ends than widen the time window by a fixed amount, so the 08:00 reading on 3/7 is kept and anything before 3/5 stays out. Before rebuilding, the chart should clear its series, legends and cached state.

The test adds a 3/7 reading at 08:00, re-queries the same control over the 1.4-day span, and pins down three things. Slot1 must read exactly 132, 136, 140. There must be a single legend. getImage must still produce a valid PNG.